The WLT invoker file no longer builds cleanly. Its using list has grown into a long pile of imports. Many point at namespaces this file never touches, and some likely point at ones the solution no longer provides. The ptype lookups call a database-factory method that probably no longer matches `IDbContextFactory`. The login setup also refers to `LoginUserInfo` in a way the compiler may not resolve. I want this file, and the related invoker files, to compile again against the current libraries, with the same runtime behaviour for login and ptype queries. It also needs to be readable enough to maintain.

Right now the file opens with well over a hundred using directives. They cover CommonModules, ReportModules, SystemConfig helpers, a `WltTests` namespace, `VelraLiaTests.WLTAction`, subscription services, number rules, JSON serialization extensions, and a `Pic` alias. Almost none of them relate to what the class does. It sets a login session from the incoming DB name and login ID. It then runs a few raw SQL queries against `Bas_PType`, `Bas_PType_Unit_Assist` and the price table through `Manger.Resolve<IDbContextFactory>()`. Test namespaces inside a production invoker are a red flag. If those projects or folders get trimmed, the file stops compiling even though it uses nothing from them.

There are probably three problems at once. First, imports of namespaces that may no longer exist break the build outright. Second, with so many namespaces open, the bare name `LoginUserInfo` in the `SessionManager.SetLoginInfo(new LoginUserInfo() { ... })` call may now resolve to more than one type, or to the wrong one. Third, every query helper (`GetPtypeInfo`-style loading of `TB_Bas_Ptype`, `GetPtypeUnitFloat`, `GetPtypeUnitPrice`, `getIsService`) calls `CreateDbContext(ZTDBName)`. The factory's method is probably named `CreateString` now, so those calls fail as well. I still need to confirm against the factory's definition what that method returns. It also has to support `QueryDataTable` and disposal inside the `using` blocks exactly as before.

The code suggests two ways to fix the ambiguity. I could keep the broad imports and add a using alias, the way the file already aliases `Pic`. Or I could trim the imports to what is used and fully qualify the one contested type. I prefer trimming plus writing `TelriDor.Web.LoginUserInfo` at the single call site. An alias still keeps every dead namespace open and leaves the next collision waiting. A fully qualified name states the intent right where the session is built. The object initializer (`CompanyID = long.Parse(CompanyID)`, `UserID = int.Parse(objv.LoginID)`, and the rest) stays untouched, so the session contents do not change.

When removing imports, I have to be careful with the ones that stay. The ptype DTOs and services, the Stock and Cargo models, `Newtonsoft.Json` and `JObject`, `DataTable`, `ZipFile` from SharpZipLib, `AutoMapper`, `Microsoft.Extensions.DependencyInjection`, and the VelraLia BaseInfo input and output DTOs all still look needed. A few duplicates already exist: `AutoMapper`, `TelriDor.DbConnection` and `Dto.Output.BaseInfo` each appear twice. They only cause warnings, so I'll leave them rather than widen this pass. The static import of `MediaTypeNames` could collide with names like `Text` or `Application`. It has been sitting there already, so I'll keep it and let the compiler tell me otherwise.

This is not isolated. The MainBill invoker and the bill-submission invoker carry the same kind of stale import lists. One of them refers to `TelriDor.VelraLia.Invoker.WLT.Domain` where the types it needs probably live in `TelriDor.VelraLia.Invoker.MainBill.Domain`. The bill-submission one also builds a `LoginUserInfo` for `SessionManager.SetLoginInfo`, so it needs the same check for name resolution. I'll clean those in the same pass so the project builds as a whole. Any other call to `CreateDbContext` elsewhere in the project needs a look too.

Verification is mostly the compiler. Beyond that, a test should pin down two things. The session set up by the login path must still carry the parsed company ID and user ID. Each ptype helper must still return the same columns for a known `PID` or `typeid` after switching to `CreateString`. A query against a real test account that returns `UnitRate`, `isbaseunit`, `RateType` and `uid` for the unit helper, and the `IsService` flag for a parent type, would show that the factory change did not alter which database is hit.